The item description and gear-comparison code in MainMenu checks items against the bare numbers 999 (the empty item and the empty equipment slot) and 140 (the legendary box). These numbers are hard to read and can drift from the item ID definitions. The checks should use the named item IDs instead, with no change in behaviour.

In updateDescription, theItemID is compared to 999 to clear the selected gear and bag slots. It is compared to 140 to show the legendary skill point and crystal prices. In the slot comparison, htheq == 999 treats an empty slot as a pure upgrade and sets yesConA while clearing yesConB. A comment explains that 999 is the empty marker, but the value is still a literal. The itemID enum probably already has empty and legendaryBox with these values, so I cast them to int and compare against those. I could instead add local constants, but that would create a second source of truth next to the enum. The callers elsewhere that pass 999 into updateDescription should also use (int)itemID.empty. I still need to confirm that the enum values really are 999 and 140, because a mismatch would quietly change behaviour.

The comment above the first check still says "999". I should reword it so it refers to the enum name and not the number. Other kinds of ID also use 999 as their empty value. For example, heroID.empty in the portrait code is a separate enum, so I leave it alone and do not merge it with itemID. A test should check three things. Selecting the empty item still resets both slot selections. Only the legendary box shows the price display. An empty matching slot still counts as an upgrade.